The ASR corpus consent service names its methods differently from the other services being tidied up. The names GetStatusAsync and SetConsentAsync repeat the service's subject and hide that the getter returns a yes/no answer. Rename them so callers read consistently across the backend.

AsrCorpusConsentService reads the reader's own consent row and returns true only when Granted is true. It writes consent through an RPC whose named arguments must match the function's parameters. The setter's name echoes the class name. "Status" also hides that the answer is a bool. Other services are moving to short verbs like GetAsync, GetHistoryAsync and SetNameAsync. So I rename the getter to IsGrantedAsync, which reads as a question, and the setter to SetAsync. The bodies stay untouched, including the RPC argument names p_user_id and reader_granted.

IAsrCorpusConsentService has to change too, and so does every caller and any fake or mock used in tests. Those probably sit in view models or settings pages and need a search. Nothing about behaviour changes. Existing tests only need the new names, and should still check that a missing row yields false and that SetAsync passes the granted flag through.